The ranking shown on the player's ID card in the lobby Info screen comes from a stored rank value on the account. It can go stale or disagree with actual scores. The card should show the player's real standing, meaning their position by score among all accounts.

Today the test sets me.Rank = 7 and expects the ranking field, str_ranking, to read "7". So the card, or the server data it reads, just echoes a stored rank that nothing ties to Score. I want the rank computed from scores. With one other account scoring 5000 against my 1234, I should be second. I plan to derive it where the fake server builds the account info it returns. A field that has to be kept in sync on every score change is the thing that goes stale, so I'd rather compute the rank than keep patching that field. Whoever serves the Info request probably needs a change too. That still needs a look.

The test should stop seeding Rank. It should add a higher-scoring account through w.server.AddAccount("top") and then expect "2". Ties are an open question: equal scores probably should not push me down, so I count only accounts that score strictly higher, plus one. A lone account should come out as 1.